The lookup text block keeps its CollectionChanged subscription to the bound source collection after it leaves the visual tree. Removed controls keep reacting to collection changes and can stay alive longer than they should. The subscription should end when the control unloads and resume when it loads again.

Today LookupTextBlock subscribes to the source collection's CollectionChanged from the TextBindingSource property-changed callback, and it keeps a WeakReference to that collection in _collectionRef. Nothing ever unsubscribes when the control leaves the tree. A long-lived collection therefore holds the handler, and through it the control, for as long as the collection lives. I add a constructor that hooks Loaded and Unloaded. On Unloaded I take the collection from _collectionRef, cast it to INotifyCollectionChanged if it is still alive, remove TextCollectionChanged, and clear the reference. On Loaded I call the existing AttachCollectionChangedOnTextBindingSourceCollection with the current TextBindingSource. That way a control that is re-added, such as one recycled in a virtualized list, listens again.

Edge cases: Loaded can fire more than once, and it can fire right after the property callback has already attached. I still need to confirm that the attach helper detaches any previous subscription first, so the handler is never added twice. A test should check that an unloaded control no longer updates on collection changes, and that it updates again after it reloads.